Several local variables and private helpers in the text-drawing code have names that say the wrong thing, and that makes the wrapping and font-escape logic harder to follow than it should be. In the escape-drawing path, a variable named for "after" text actually holds a font face name. In the line-wrapping loop, a length variable and two private helpers carry names that hide what they do: one cuts a line back to its last space, and the other only moves the cursor. I want these names to match their behaviour, with no change to how anything is laid out or drawn.

In Draw, the string that GetEscFontChar hands back through its first out parameter is named afterString. Yet its only use is as the face name passed to new Font(afterString, drawFont.Size, drawFont.Style), and a non-empty value is what triggers drawing the signalled character in that font. So it is the font face for the signal character, not any "after" text. I'll rename it signalFontFace so that the Length > 0 check and the Font constructor read as what they are.

The wrapping loop stores text.Length in stringSize2, right beside a real SizeF named stringSize that holds the measured width of "G". The two names invite confusion. The value is the total character count and only ever bounds s, both in the loop condition and in the "more text to be drawn" check, so totalLength fits. Two private static helpers have misleading names as well. CharacterSpace cuts drawText back to the last space before charFitted, and its own summary says so, so it becomes CutToLastSpace. DrawString does no drawing. Per its summary it moves the cursor past the drawn text, jumping across the layout width when there is right padding on far alignment, clamped to rect. It also shares a name with Graphics.DrawString, which the surrounding code calls, so reading a call site is ambiguous. AdvanceCursor is clearer.

I'm renaming rather than restructuring because the behaviour is settled and this pass is about readability only. Pulling the helpers apart or inlining them would risk shifting layout results, and nothing here asks for that. Since the helpers are private static members of SubStringSegment, the only callers to update are the qualified SubStringSegment.CharacterSpace call and the unqualified DrawString call inside the same type. I still need to search the project for any other reference before renaming. That matters most for DrawString, where a text search will mostly turn up Graphics.DrawString.

The same kind of cleanup is underway in neighbouring files: beginplusWitdth, temporalStr, unset, nextTextItem (which actually holds the previous item), defaultHeight, occ, rowX, maxRows (which holds a minimum), the footer and cell helpers, and the defaultFontTable field. The field rename means every subclass that uses it has to be updated in the same pass, or the build breaks.

Nothing here changes control flow, bounds or arguments, so there is no new edge case to handle. The space cutback, the ssPad handling and the "G"-width check for starting a new line stay exactly as they are. A test should pin the output: render a wrapped paragraph with a font escape and a far-aligned, padded superscript, then compare line breaks, cursor positions and drawn-height results before and after. If existing layout tests cover wrapping and escapes, they should pass unchanged. A clean compile confirms that no stale references remain.